Several Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraGetInternalFirewallExcludeList, declare their verb through the wrong PowerShell verb group. Each should use the standard group that actually defines Invoke, so the module builds cleanly and keeps the exported cmdlet names.

The Cmdlet attribute on InvokeGlobalInfraGetInternalFirewallExcludeList takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve and blocks the build. Swapping in VerbsLifecycle.Invoke still yields the verb "Invoke". The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyExcludeList all stay the same, so users still call the same cmdlet name. I could pass the literal string "Invoke" instead, but that breaks from the typed-constant style the rest of the attributes use.

The same mistake appears on many sibling cmdlets, including the segment, traceflow, route-map and VPC delete ones, so I fix them all together. I still need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module compiles and that Get-Command finds Invoke-GlobalInfraGetInternalFirewallExcludeList under the same name with the verb Invoke.